The challenge panel has no working close action. Closing it should simply dismiss it when opened from the main menu. When it is closed inside a level, for example after a challenge result, the player should be taken back to the main interface instead of being left in the level.

ChallengePanel already has a handler that plays the click sound and hides itself together with GameRunUI before calling LTUIInterface.GoToLevelModelScene. It has no close handler, so the close button has nothing to call. Several other panels are getting the same kind of OnClose handlers now. I follow their pattern: play the button click through MusicManager, then hide the panel by Name. The context differs here. The panel can be opened from the menu scene or from inside a level. In a level, hiding the panel alone would strand the player in the game UI.

So I compare Application.loadedLevelName against LTUIInterface.MenuScene. In the menu, close only hides the panel. Anywhere else, close also hides GameRunUI, the same as the existing handler does, and then loads the main interface with LoadGameSceneUI.Show(false, LoadSceneType.主界面加载游戏主界面). I don't reuse GoToLevelModelScene, because the wanted destination is the main interface, not the level selection. A test should check both paths: from the menu, close leaves the scene unchanged; from a level, close hides GameRunUI and starts the load to the main interface. The close button in the panel's prefab probably still needs to be wired to this handler.